In ItemData, the functions that roll a random item ID use unclear local names such as count2 and num3 for the number of enabled heroes and the chosen hero. This makes the ID math hard to follow. I want clearer names, and no change in behavior.

Both ID-building functions in ItemData start a counter at 1 and bump it for each enabled extra hero. One function checks hero_2_enable through hero_5_enable; the other checks only hero_2_enable. Each then picks Random.Range(1, count2 + 1) and returns that pick times 100 plus num. The names count2 and num3 hide that the first is a hero count and the second is a hero number. That matters here, because the hundreds digit of the result encodes the hero. I'll rename them heroCount and heroNum in both functions. I'll leave the logic as it is, since this is purely a readability pass.

Nothing in ItemData outside these locals changes, and the return value and range bounds stay identical. In GameManager, the variable holding getStageGold's result is misleadingly called itemIdx, so I'll rename it to gold in the same spirit. The result of a test should match before and after for a given random seed. It should also keep the hero number between 1 and the enabled-hero count.